The grouping code contains a run of misspelled or unclear local names. Examples are the variable threadHandlerPartion, which gets created and executed in both branches that write grouper output, and the parameter "s" together with its alias local_record in CalculateVariables. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must not change.

In both output paths, the single-file path and the path that also writes the comparison file, the code creates an IThreadHandler from ThreadHandlerFactory.CreateThreadHandler(threadType, lblStatus) and stores it in a local named threadHandlerPartion. It then calls Execute with patientData, referenceValues, the writer(s) and lblStatus. The name is misspelled, and it suggests partitioning that the handler does not do here. I rename it to threadHandler in both places. That is purely local, and the factory call and the Execute arguments stay exactly as they are. The tidy-up covers related files too. In CalculateVariables, "s" becomes record, and the redundant local_record alias goes away because it was only the same reference. The variable local_AUFNDAT becomes admissionDate.

The CalculateVariables edit carries one subtle point. Its new DateTime(1, 1, 1) checks become DateTime.MinValue, and those values are equal, so the missing-date detection that sets C_LOS to -1 behaves the same. The method keeps mutating and returning the caller's record. Since nothing observable changes, a test should pin down that outputs stay identical. That means the same CSV lines from grouping, and the same C_LOS values for missing dates, admission after separation, and the leave-day cases.